The traffic-light rating in setzeAmpelfarbeCOACH is hard to follow because the parsed PHQ-9 and GAD-7 totals sit in variables called tmpint and tmpint2. Every threshold comparison for green, yellow and red, and the filling of the display values, uses these names, so a reader has to keep looking back to tell which questionnaire a condition refers to. The variables should carry names that say which score they hold, and the comments should match. The aim is easier review of a clinically relevant rule, with no change to the resulting colour or the displayed values.

Right now setzeAmpelfarbeCOACH parses phq9Gesamt into tmpint and gad7Gesamt into tmpint2 with int.TryParse. It reads the item-9 value into wertSui through CopingBasis.holeWertBerechnung. The rating then runs in three steps. Green is set when both totals are below 7 and wertSui is 0. Yellow is set when PHQ-9 is in 7–19, GAD-7 is in 7–14 or wertSui is 1, as long as no red threshold is also reached. Red is set when PHQ-9 is at least 20, GAD-7 at least 15 or wertSui at least 2. Last, wertGAD7, wertPHQ9 and wertSuizidalitaet are filled from these values. The logic works. The trouble is only that "tmpint2 < 15" says nothing about GAD-7, and a swapped variable would be easy to miss in review.

I'll rename them to summePHQ9 and summeGAD7. The German "Summe" fits the existing names like phq9Gesamt and wertSui, and each name says which total it holds. I thought about parsing straight into the wertPHQ9/wertGAD7 fields, but those are strings meant for display and are cleared first. Merging them with the numbers would also break the rule that display values are filled only when a rating is actually computed. So plain local ints with clear names are the right scope.

The comment above the parse calls names the variables, saying an empty or non-integer total leaves them at 0. That has to be updated together with the rename, or it will point at names that no longer exist. Everything else stays the same: the bounds, the order green → yellow → red in which red wins, the TryParse default of 0, and which total goes into which display field. I need to be careful at the end to keep GAD-7 going to wertGAD7 and PHQ-9 going to wertPHQ9. Since these are locals, nothing outside the method should need to change.

A test should fix the boundary behaviour so the rename is shown to change nothing. PHQ-9 8, GAD-7 3 and item 9 at 0 gives yellow. PHQ-9 22 gives red. Totals of 6/6/0 give green. GAD-7 exactly 15 gives red. A non-numeric total counts as 0. The test should also check that wertPHQ9 and wertGAD7 hold the right numbers and are not swapped.